The unit label shown next to a live measurement goes stale. When the reading changes, or when connection quality changes, the displayed unit text, including its "?" marker, does not refresh. The view should always show a unit label that matches the current reading and connection state.

Right now the float value setter stores _floatValue and raises change notification only for Value. Its comment assumes the formatted value string is the only thing the view binds to. The ConnectionQualityChanged handler raises only Unit, and its comment expects that to make views re-read the unit label and pick up or drop the "?". The view, though, binds to UnitDisplay, a formatted string that depends on the reading and on the connection quality. Because nothing raises UnitDisplay, the label never refreshes. Notifying a neighbouring property does not make a binding re-evaluate a different one.

The fix is to raise UnitDisplay in both places. I keep the existing Value and Unit notifications, because other bindings may still use them. I also update the two comments so they stop describing the wrong mechanism. A test should subscribe to PropertyChanged and assert that UnitDisplay is raised both when the float value is set and when ConnectionQualityChanged fires.